In the console driver loop, each input line is split into a one-letter variable, `w`. It is then indexed all through the command switch and in the "look" check. The name gives no hint that it holds the tokens of the command line. We want a descriptive name so the loop reads clearly, and the behaviour of every command stays exactly as it is.

The loop reads lines from standard input until the input ends and splits each line on spaces, dropping empty entries. The result goes into `w`. The switch looks at the first token and reads arguments by index for "wait", "touch", "key" and "click". After stepping the engine, the loop also checks `w[0]` against "look" before printing drawn items, active objects and unlocked stages. A single letter is easy to misread next to the other short names in this code, such as `d`, `o` and `f` in the loops and lambdas. The array is really the words of the command, so I'll call it `words`. That is the plainest description and it doesn't collide with anything else in scope. I considered destructuring into named fields per command, but the commands take different argument counts, so indexing a well-named array stays simpler.

This is a pure rename. Every read of `w` has to switch over, including the `w[0]` check after the frame loop, or the code won't compile. The parsing, the `Math.Max(1, …)` frame rounding and the indexing stay the same, so any existing edge-case behaviour stays as it is. I won't claim anything about it beyond that. A test should feed a short script with "wait", "touch", "key" and "look" and confirm the output is byte-for-byte the same as before.